When no date range is selected, the default trip date filter's end bound is wrong by the device's UTC offset. On devices east of UTC it points into the future, and on devices west of UTC it cuts off recent trips. The default end bound should be the real current instant, so the filter matches the other UTC-based bounds.

In CreateDateFilter, when dateRange carries no range, the start bound is DateTime.MinValue.UtcToUnix() and the end bound is DateTime.Now.UtcToUnix(). The existing comment admits the problem. DateTime.Now is local wall-clock time, yet UtcToUnix treats its input as UTC, so the epoch value drifts by the local offset. On a device behind UTC, the newest trips probably fall past the end bound and drop out of the results. I am swapping in DateTime.UtcNow so every bound going through UtcToUnix is actually UTC. I am not converting the local time afterwards, because UtcNow is the direct and unambiguous source of the current instant.

The else branch, which builds the filter from an explicit range, stays as it is. The summary and inline comments need to say UtcNow instead of Now. A test should check that the default end date's unix value is within a small tolerance of the current UTC epoch, whatever the test machine's time zone is.